The loop that scans each type's methods for select and action attributes and checks for duplicate API names is hard to read. Its local variables are named `type`, `attributes`, `ActionType` and `attributeses`, which misdescribe what they hold, break the casing convention, and include a misspelling. I want these locals to have clear, consistent names so the duplicate check is easy to follow and review. Behaviour must stay exactly the same.

Today, for every method `m` on type `t`, the loop takes the first custom attribute that is a `SelectMethodAttribute` and stores it in a variable called `type`. It then casts that to `SelectMethodAttribute` into `attributes`, builds a name from "select_", the assembly-qualified type name and the `ApiName` with spaces stripped, and adds it to `names`. The action branch does the same with `ActionMethodAttribute`, using `ActionType` and `attributeses`. None of these names say what the variable holds. `type` is easy to confuse with `t`, `attributes` is plural but holds one attribute, and `ActionType` is PascalCase, unlike the other locals. I plan to rename them to `selectAttribute`/`selectMethod` and `actionAttribute`/`actionMethod`, so the two branches read as mirror images and the raw attribute is clearly separate from the cast one.

This is a rename only. I am leaving the attribute lookup, the cast, how the name string is built and the duplicate check as they are. The existing comments already describe the shared "select_" prefix and the throw on the first duplicate. Any change to that behaviour belongs in its own piece of work, not mixed into a rename. Each renamed local is used only inside the loop body, so nothing outside the loop should need updating, though I will still grep to be sure. Existing tests on duplicate detection should pass unchanged. Ideally one covers a duplicate select name and one covers a select and an action with the same `ApiName`, to confirm the names produced are identical to before.